On the page where a user enters an email to have a message sent, the response differs by account state. An unknown address shows an "email not found" error. A user who is disabled, bypasses MFA or has no registered device gets a hard-coded English "I cannot perform this action for you." Every case should instead show the same localized "email sent" confirmation and page state as a real send, so the page reveals nothing about the account.

Right now, when `FindPartnerUserByEmail` returns null, the handler calls `SetErrorMsg` with the EmailNotFound system message and returns. When the user has `BypassMFA == 1`, has a `DisabledDate`, or has no devices, it returns with a hard-coded English error. So a visitor can tell apart "no such user", "user exists but isn't eligible" and "sent", and the second message isn't localized at all. I want both early exits to look exactly like a successful send, without doing the send.

For each early return I'll reproduce the success-side state: `SetOkMsg` with the EmailSent system message, `btnLogin.Text` set to the ButtonLogin message, `_sentEmail = true`, and `ViewState["SentMail"]` stored. This probably matches what the normal path sets after sending, but I still need to check that, so the following postback acts the same in every case. I'm not pulling the shared lines into a helper here because I'm keeping the change small. Tests should cover an unknown email, a disabled user, a bypass-MFA user and a user with no devices. Each should get the same message, button text and ViewState flag as a real user, and none of them should actually get an email.